If the SQL Server named by the ReportsConnectionString setting cannot be reached, the report rights form fails to open. The connection error escapes its Load handler, and clicking View hits the same failure. The form should still open in that case, with an empty report list, and View should do nothing rather than fail. That way the rest of the application, and its tests, keep working without that server.

In FrmReportsRights_Load and cmdView_Click, a SqlConnection is built from the ReportsConnectionString app setting and conn.Open() is called before the Try. The Try's Catch is what closes the connection when a query throws, but a failure to connect never reaches it. It propagates out of the Load handler, so the form cannot come up when that server is absent. The simplest fix is to move Open inside each Try. The existing Catch then handles a connection failure like any query failure, and nothing runs to fill dgvDetails, so the grid stays empty. I also update the summary comment, which currently says Open sits before the Try.

I still need to check what each Catch does. If it shows a message box, View would produce one with no server, and the test expects Ui.Messages to be empty. Closing an unopened connection in the Catch should be harmless. The test should pin down three things with no SQL Server configured. The form shows and is visible. The grid has no rows apart from the new row. Clicking cmdView raises no messages.